Some names in the attachment-export code say the wrong thing, which makes it harder to read and maintain. The helper in PrepareFilesForProcessing that adds an address/domain to a settings profile is named as if it removed from the profile. The list built in GetSelectedAttachments is called "selectedEmails" even though it holds attachments. The static flag that stores the user's answer to the delete prompt reads like a setting rather than an answer. Rename these so they match what they do, without changing behaviour.

AddAddresseDomainFromProfile loads the profile XML, reads the existing addresses and domains, and adds a new one. "From" is wrong: it reads like the opposite operation, and it sits right next to DeleteAddresseDomainFromProfile in the branch that moves a domain from one profile to another. I'm renaming it to AddAddresseDomainToProfile. It is public static, so every caller has to be updated in the same step. In this file there are two: the plain add, and the delete-then-add move. A project-wide search for the old name is still needed in case it is used elsewhere. The misspelled "Addresse" stays as it is, to match DeleteAddresseDomainFromProfile and keep the rename small.

In GetSelectedAttachments the local list only ever receives Attachment objects from the inspector's AttachmentSelection, so it becomes selectedAttachments. The static deleteWithConfirmation flag is easy to confuse with the setting settings.DeleteWithConfirmation. It actually holds the result of Utils.AskYesNo, and the prompt only appears while deletedWithConfirmation is 0, so it becomes deleteConfirmed.

None of this changes behaviour. There is nothing new for a test to check beyond the project compiling and the existing add-to-profile and move-between-profiles paths still updating the profile XML as before.